Forms and controls that take a licensing connection keep their handlers attached to it. Assigning a new connection leaves handlers on the old one. Disposing the control leaves handlers on the current one. The stale handlers keep disposed controls alive and still fire on authentication or data-source changes. Each control should listen only to its current connection, and only until it is disposed.

Right now the constructor attaches Connection_AfterAuthentication and Connection_AfterDataSourceChanged when a connection already exists. The Connection setter assigns base.Connection and then adds both handlers again. Nothing ever detaches them, so every reassignment leaves handlers on the previous connection. Reassigning the same connection stacks duplicates, and a disposed control stays reachable from the connection and keeps reacting to its events. I'll detach from the current connection before base.Connection = value, then attach to the new one. I'll also detach in Dispose, inside the disposing branch.

C# delegate removal matches on target and method, so a fresh EventHandler removes the earlier one, and removing a handler that was never added is harmless. Both the setter and Dispose dereference Connection unconditionally, so they assume Connection is never null there. That probably needs a look, because the constructor guards against null. The sibling control gets the same treatment. The caller that opens SigninForm should wrap it in using so its Dispose actually runs. Tests should exercise a control with a connection and dispose it, for example filling and updating sign-in roles and system settings.